The guide scripts carry a number of misspelled and inconsistent names that make them harder to read and search. In the upgrade guide, the cloned upgrade buttons are stored in fields called up_1_lone and up_2_lone, which read like a typo for "clone" next to dizuo_clone. The protocol callback uses throwaway names like pro and p, while sibling guide events name the same things differently. Other UI code has similar slips. I'd like the naming cleaned up and made consistent across the guide events, with no change in behaviour, so the code reads as one style.

ModifyEvent clones three objects in Start. The base is stored as dizuo_clone, but the two upgrade buttons go into up_1_lone and up_2_lone. The clones copy the real buttons' onClick handlers and then append OnUP_1Click and OnUP_2Click. The second clone's "lbltime" child label is looked up for the countdown. Those two fields are also used in the "第一个升级" and "第二个升级" guide steps and in the CountDown coroutine, which shows the label, registers the clone, and disables the button while the countdown runs. In CallBack, the incoming argument is cast to Protocol.GuideProtocal as pro, checked for Agreement == "Guide", then cast to Guide as p and passed to OnGuide.

Nothing here is broken. The "lone" suffix is almost certainly a dropped "c", given dizuo_clone sits right above it, and pro and p say nothing about what they hold. I'll rename the fields to up_1_clone and up_2_clone. For the callback locals, I'll use guide for the protocol object and guideData for the cast Guide. That is the pair MatchEvent and ResultEvent already use, so I'll match RiskEvent to it too, instead of inventing a third convention. In MatchEvent and ResultEvent the cast goes through (object)guide as Guide. The as operator already handles that reference conversion, so I'll drop the intermediate object cast there.

The fields are private and not serialized, only up_1 and up_2 are public. The rename therefore shouldn't touch any inspector wiring or scene data. Each field still needs every use renamed inside the file: Start, the two switch cases, and all three places in CountDown. Missing one would be a compile error, not a silent bug, so the compiler is a reasonable check. The locals in CallBack are scoped to that method. Reusing the name guide for the protocol object in RiskEvent means its old Guide local must be renamed to guideData at the same time, or it would clash.

While I'm at it, I'll fix frienBlinkIcon to friendBlinkIcon in the BriroFen UI class, at its declaration, the lookup and SetActive in setup, and the blink loop. Several BriroFen files also carry a Debuger = Protocol.Debuger alias alongside using Protocol. I want to remove the alias. Whether the alias is needed to resolve an ambiguous Debuger still needs a look in each file before I drop it, and a build will confirm. Other misspellings in this file, such as the GuideProtocal type and SpwanMask, belong to other classes. Renaming them would reach beyond these scripts, so I'm leaving them.

No runtime behaviour should change, so the test is mostly a clean compile plus a pass through the upgrade guide. Tapping the first clone should perform the real upgrade and then advance the guide. On the second step, the lbltime countdown should appear on the clone, the button should be disabled and then re-enabled, and ClickObj should fire at the end. The other guide events should still route "Guide" messages into OnGuide, and the friend icon should still blink while GameData.isFriendIconBlink is set.